The volume calculation style dialog does not show what a style holds, and it does not save what the user sets. Opening a style leaves the property rows, the constant choices and the other tab settings at their defaults. Edits are lost when the user applies. Every tab should load its controls from the current style and write them back on apply, so that styles keep their settings between sessions.

The tab base class in this file already builds parallel rows of controls: list_controls_, use_const_prop_controls_ and const_prop_controls_, with size_ rows in all. It also handles their enabling in updatePropertyPageDependencies. None of that touches the style, though. I want a pair of protected helpers here, one to reset the rows and one to apply them. They map row i to a slot on the style, first_slot + i, which lets the oil, gas and saturation tabs keep their inputs apart by passing their own starting slot. I'm doing this in the base class rather than copying loops into each tab. Picking the list entry means scanning the items for a UiListEntry whose Subject matches the stored property pointer. If nothing matches, the current selection is left alone. Both helpers return early when getVolCalcStyle() yields null.

The other tabs get reset and apply overrides in the same shape. A saturation-style tab calls the helpers with its first_slot_. The Module1 getters and setters each of them calls need checking. A test should apply values, reset, and confirm the controls come back the same, slot by slot.